A camera shake/zoom with zero slow-motion duration still changes the global time scale, so the whole game slows down when no slowdown was asked for. Also, after a zoom the camera eases back along x to the wrong place instead of its starting position. Both should behave as expected.

When the zoom starts, the code sets Time.timeScale to the requested timeScale no matter what. The comment itself notes that timeScale is global and that the ease back restores it. So a call meant as a pure zoom, with duration of zero, still slows every time-scaled system. I'll make the assignment depend on duration > 0, so a zero duration leaves the time scale alone. The zoom size and other setup still run either way. I still need to check that the restore path handles a time scale that was never changed, which it probably does, since restoring to normal is harmless.

On the zoom-out branch, x is eased from initCameraPos2.x toward Mathf.Max(center.x, 0). That points at the zoom target, clamped to be non-negative, instead of where the camera started. The zoom-in saves initCameraPos, so the ease back should aim at initCameraPos.x. A test should check that a zero-duration call leaves Time.timeScale unchanged, and that a full zoom cycle returns localPosition.x to its starting value, including when center.x is negative.